The non-stock purchase order test finds its order by passing an explicit null credit card to the order-info lookup. The plain vendor and purchase-order lookup is what callers use, and it should fetch through the same criteria. The test should exercise that everyday path.

The test creates a purchase order for a non-stock part. It then calls OrderInfoList.GetInfoList with the vendor ID, the purchase order ID and a null credit card ID, and asserts there is a single order. The two-argument GetInfoList overload builds a CriteriaClass from the vendor and purchase order instead of the Criteria type. So the two lookups may not reach the same fetch, and the test never touches the two-argument overload. I'm changing that overload to build Criteria(vendorID, purchaseOrderID, null). Both entry points then share one fetch path and the credit-card filter is simply left empty.

With that done, the test should call the two-argument form. I could keep passing null, but then a regression in the overload callers actually use would go unnoticed. The assertions stay the same: exactly one order, whose single line carries the non-stock PartID and one receipt. If the overload's criteria were wrong, Assert.Single would probably fail there. CriteriaClass may have other users, and I still need to check that before touching it.